The XML doc comments on the map tests in MapTests still carry a stray "029" prefix in front of MapAllForm and VerticalCadControl. The number means nothing to someone reading the tests and makes the summaries harder to follow. The comments should name only the form and control they cover.

Two summary comments in MapTests carry the prefix. One describes the overall map as "029 MapAllForm, opened by AppMainData.MapView". The other describes the profile as "029 VerticalCadControl, on the overall map and MapVerticalForm". What "029" refers to is unclear. The class names already identify the UI pieces, so I drop the number and keep the rest of each sentence as it is. I don't reword further, because the descriptions of what each test pins down are still correct: the points land on the map view and the drawing is not blank, and for the VCR 1000 curve at the middle PVI the grade is drawn straight and only the curve as an arc.

This is a comment-only cleanup. Test behaviour and assertions don't change, so no new test is needed. The same prefix probably appears in sibling test files or source comments too, and I still need to search the project for it so the wording stays consistent everywhere.